An assignment whose title contains the letters "uas", such as "Penguasaan Konsep Luas Bidang", is treated as a final exam (UAS) in parts of the question-paper flow. The form already shows the assignment's own weight. The generated paper should also keep the assignment's weight, label and week range, so that an assignment never appears as UAS material or with UAS labelling.

The form side already keeps "Tugas 1" weight for this title, and the existing test pins that down. On the generation side, several places decide the assessment type by case-insensitive substring search on the jenis string. The type mapper tests "UTS", then "UAS", then "Kuis" before any "Tugas" check. The prompt builder sets isUas whenever "UAS" appears, which selects the week 9 to 16 material. The two naskah label builders pick "UAS" or "Kuis" before "Tugas". Because the combo text for an assignment carries its title, "Luas" and "Penguasaan" match "UAS", and the paper gets the UAS weight, label and weeks.

I'd rather not rely on matching on word boundaries. The assignment title is free text and could hold these strings in other ways. So in each place I treat the presence of "Tugas" as overriding the UTS, UAS and Kuis checks. Since "Tugas" comes from the option prefix and not from the title, this is reliable, but the option text format still needs a look. The prompt builder and both label builders must change together so that they stay in step. The test should call GenerateNaskahSoal with the selected combo text and check that BobotAsesmen begins with the Tugas 1 weight followed by "%".